Calling fNotToLoseAdvantage or fAdvantage_prize in myFunction2 now requires all four arguments, even when a caller only cares about the position. Callers have to invent values for vPosB, vPosB2 and vType. Callers should be able to pass just vPos and get the plain check, while existing four-argument calls keep working exactly as they do now.

Both functions take vPos, vPosB, vPosB2 and vType as required ByVal Int32 parameters. The doc comment ties vType values to specific rules: 6 changes the vPozicProtivnik20 test, 0, 1, 8 and 9 add the vPozicProtivnik26 table, and 4 and 5 add the single-partner rule. That suggests 0 is a reasonable base mode. I want a single-argument call form without adding overloads, because overloads would duplicate two long rule bodies or need forwarding shims. So I make the last three parameters Optional, with vPosB and vPosB2 defaulting to -1 and vType defaulting to 0. Existing call sites are unaffected.

The risk is the -1 sentinel. I still need to check how the bodies use vPosB and vPosB2. If they index an array or a vpole-style board with them, -1 could go out of range, so the code must skip or guard them in that case. Default vType 0 is not neutral either, because it enables the vPozicProtivnik26 table. A test should confirm that a single-argument call gives the same result as an explicit call with (vPos, -1, -1, 0).